The WMS layer loader fails when a background load runs again on a thread that already has a name, because a thread's name can only be set once. Also, after credentials change, the old image retriever stays subscribed to our events and is never disposed, so it leaks and may still raise callbacks. Repeated loads and credential changes should work cleanly.

The DoWork handler assigns Thread.CurrentThread.Name unconditionally, and the comment says that line sits outside the try block. In .NET a thread's name can be set only once. BackgroundWorker runs on pool threads that get reused, so a second load on a thread that is already named throws InvalidOperationException, and the try block never catches it. I'll set the name only when it is still null. That keeps the descriptive name for diagnostics and avoids the exception. Wrapping the assignment in a try/catch would also work but just hides the cause.

In the credentials-reset path we call retriever.Clear() and then null the field. The handlers for DownloadProgressChanged and ErrorDownloading stay attached, so the old retriever keeps this loader alive and can still fire events into it. I'll unsubscribe both handlers and call Dispose before dropping the reference. It is worth checking that WMSImageRetriever tolerates Dispose after Clear. Tests should cover two loads on the same thread and a credential change followed by a load, asserting that the old retriever raises no further events.